In the enchantment book builder, the local that holds the item-kind names a def can roll on at Ascendant is called `stations`. That reads as if it held crafting stations. It only ends up in the entry's Station field. The name should say what the value is, so later readers don't misread the filter or how the entry is built. Behaviour must stay exactly the same.

For each enchantment def, the loop filters `Kinds` to those where `CanRoll(def, kind, Tier.Ascendant)` holds and maps them through `KindName`. If the result is empty the def is skipped. Otherwise the names are joined with ", " into `BookEntry.Station`. The array holds kind names, not stations. It lands in a field called Station only because the book reuses that slot for the item-kind label; the group label goes in the separate Group field. The old name blurs the two ideas, and the comment just above already speaks of "item kinds", so the code and its comment disagree.

I'll rename the local to `kindNames` and leave the `Station` property alone. Renaming that field would touch every book kind and its consumers, which is a much wider change. This matches the other naming cleanups going in alongside it. Nothing else references the local, so the emptiness check and the join are the only uses to update. Existing tests of entry contents, especially the joined Station string and the skip for defs with no kinds, should pass unchanged.